The query that loads parts for a service order checks twice whether the dealer is in homologation and uses PAF-ECF, calling the same two dealer-parameter lookups each time. This repeats work and lets the two checks drift apart. The whole query should rely on one evaluation of that condition so both uses always agree.

The method builds a SQL string for service-order parts. Near the start it calls gerRevendaModulo.Homologacao(empresa, revenda) and gerRevendaModulo.UsaPAFECF(empresa, revenda) to decide whether to add the PAF-related columns. Those columns feed the PAF code and the N4 file used as the SINTEGRA base. Later, in the GROUP BY part, it calls both again, combined with solicitacaoGoodWill, to decide whether to append PECAOS.ITEM_ESTOQUE_PUB_PAF. So the same parameter lookups run twice in one query build. They probably hit configuration storage. If someone edits one condition and not the other, the SELECT and GROUP BY could disagree and produce a broken query.

I'll compute the combined result once into a local bool, usaPafHomologacao, just before the first if, and use it in both places. The later check becomes solicitacaoGoodWill || usaPafHomologacao. The short-circuit order is kept: Homologacao is still evaluated before UsaPAFECF. The two lookups no longer run a second time, which is fine because empresa and revenda don't change within the method. A caching layer inside gerRevendaModulo would be broader than needed.

A test should confirm the generated SQL is the same for each combination of homologation, PAF, and goodwill.